Across the scene builders, every help-text label and every plain UI button is wired by hand with the same repeated chains: create a label, add a Txt_Help_gui, set its doo field; or create a GameObject, add an Image, add a Button, attach listeners. The copies have already drifted, since some buttons are made without an Image. I want all scenes, the inventory/bag scene included, to build these labels and buttons one consistent way, so new scenes are shorter and harder to get wrong.

In this file the bag window builds four help labels (money, atk, def, mtk) by calling Label, then gameObject.AddComponent<Txt_Help_gui>(), then assigning doo. It also builds three buttons (Bag under e.menu_player, Back and Quit under window) by nesting Go, Add<Image> and Add<Button>, then adding listeners one at a time. The Village scene already has small CallButton and HelpLabel helpers that do exactly this. Because they live in one scene file rather than with the other shared builders such as Bouton and Sound, nobody reuses them. I'm moving both into the shared Scenes part next to Bouton, with its UnityEngine.Events import, and switching every scene over.

CallButton returns the Button, so each call site can add any extra listener after the shared one. Bag registers e.outgame first and then the camera toggle. Back registers e.regame first and then the listener that hides the window and camera. Quit only needs e.invo_quit. Because CallButton adds the passed call before returning, the order of listeners stays the same as it is now. HelpLabel goes through Add<Txt_Help_gui> with a setter instead of AddComponent. I need to check that Add runs the setter right after adding the component, as the existing Add-with-lambda uses in this file suggest, so doo ends up with the same value. In other scenes some buttons, such as bt_grow and bt_out, currently have no Image. Through CallButton they will gain one, which is a small intended difference.

A test should build the bag scene and check three things. First, Bag, Back and Quit each carry an Image and a Button. Second, clicking Bag activates BagCam, and clicking Back deactivates both the window and the camera. Third, each of the four help labels (txt_money, txt_atk, txt_def, txt_mtk) has a Txt_Help_gui whose doo matches its name.